This scheduler file imports namespaces it apparently no longer uses: the ticket client, the core and V2 workbook data models, and the scheduler view namespaces. The unused imports tie the file to assemblies it does not need. The imports should list only what the file actually uses, with no change in behaviour.

The file's header currently pulls in CyriRen.Atlas6.Common.PCL.Client.Ticket, Core.DataModels, Core.V2.DataModels.Workbook, Scheduler.MVM.Scheduler.Views and Views.Scheduler alongside the namespaces it really depends on: MvvmLight commands, the builder pane helpers, the scheduler data models, the Scheduler.MVM.MVM and Scheduler.MVM.Scheduler namespaces, and the OnDemand namespace. The scheduler is gaining a headless workbook path, with RunWorkbook, the Aspose adapters and web extension publishing. Probably this file no longer touches those five namespaces, so they only add clutter and coupling. I am only trimming imports. Replacing them with fully qualified names is not needed, because nothing here should refer to those types at all.

The risk with deleting using directives is hidden use. A removed namespace might supply an extension method, or might settle which of two same-named types a short name means. Either way the file could fail to compile, or could bind to a different type without any error. So I need a clean build of this project, and I need to check that no type name now points somewhere else. There is no runtime behaviour to pin down. The existing scheduler tests, including the new headless recalculation tests, should pass without any change.